When the hub is set to show only chapter and session numbers, a session's displayed code uses its number inside its theme, not its place in the chapter. Sessions in different themes of the same chapter can then show the same code, and the code shown may not lead back to the session it names. The displayed code should count sessions across the whole chapter.

Today, when `config.displayChapterAndSessionOnly` is set, the code string is the chapter's human index, a dot, then `sessionInfo.GetHumanIndex()`. That human index is probably relative to the session's theme. Themes are not part of the code in this mode, so that number is ambiguous: the second session of two different themes in one chapter would both read as ".2". It also probably disagrees with how typed codes are resolved back to sessions. The fix is to build the second part from `sessionInfo.GetIndexInChapter() + 1`, which is one-based and counts across the chapter. I leave the chapter part and the other display modes alone. I should still check whether anything else in this mode relies on the theme-relative index, such as the code-to-session lookup.

To pin this down I want a test that covers both themeless modes. It builds a `HubConfig` with the flags set, binds the real curriculum resource and the config into a container, and resolves `SessionCodeManager`. Then it looks up a session by its typed number and checks two things: that the session is "Adding", and that `GetCodeFromSessionInfo` gives the expected string. That is "1.03" for 103 in chapter-and-session mode, and "2.1" for 21 in the from-the-beginning mode. This ties the typed entry and the displayed code to the same session, and it needs the `TalreLin.School.Hub` namespace for `HubConfig`.